Pushing user photos to the server can send a request with no files in it. This happens when the photo folder holds only subfolders, or holds photos that match none of the requested enroll IDs. The caller should get the same "No file found for upload" error it already gets for an empty folder. Separately, when the API returns an empty or null body, the response-parsing helpers hand back null and callers fail later on it. An empty body should come back as the same error response that an unparseable body produces today, with the raw text kept as the message.

In PushUserPhotoToServer the only guard counts files plus subdirectories in the photo folder and returns the "No file found for upload" error when the total is zero. The comment already admits the flaw: subfolders count, so a folder with only subfolders passes. A folder whose .jpg files match no enroll ID also passes, because the real selection happens afterwards. That selection keeps a file only when its name without ".jpg" equals an enroll ID as text, or keeps every .jpg when enrollIDs is null. When nothing matches, an empty MultipartFormDataContent still goes out. I could tighten the first check to count only .jpg files, but that still misses the no-match case. The simplest fix is to check uploadFileList after it is built and return the same error when it is empty. I will keep the first check and update its comment to say the list is checked as well.

For the two parsing helpers, JsonConvert.DeserializeObject returns null for an empty or "null" body and does not throw. The catch block, which turns failures into an error ClientResponse or a NetworkError SelfServiceApiModel, is therefore skipped, and null goes to callers. Adding null checks at every caller would spread the fix around. Instead I will throw a JsonSerializationException on a null result with ?? throw inside the try, so the existing catch handles it. The raw body still becomes the message, which may itself be empty or null. The comments should also name the empty and null cases.

Tests should cover these cases. A photo folder with only subfolders, and one whose photos match no requested ID, should both return the error without sending anything. Empty and "null" bodies should give back an error ClientResponse and a NetworkError SelfServiceApiModel rather than null. Well-formed JSON should still deserialize as before.